The force-grab wrappers for the player's left and right hands wrap the cast object argument in a redundant extra pair of parentheses. This is harmless at runtime but noisy to read. The calls should be written plainly, with no change in behaviour.

Right now, in the force-grab wrapper methods, the call to _player.ForceGrabObjectInLeftHand and the call to _player.ForceGrabObjectInRightHand each pass ((Wrapper)__converted_otherObject). The outer parentheses add nothing, because the cast already forms a complete expression. The argument goes through the same cast, inside the same DebugUtils.ExecuteActionWithTryCatch block, under the same VarwinObjectDescriptor.gameObject context. So this is cosmetic: the code reads like a nested expression when it is only a cast.

I'll drop the extra parentheses and keep the single cast. I won't touch the conversion step or the lambda structure. The same pattern probably appears in sibling wrappers or in whatever generates them, and that still needs a look so they stay consistent. No behavioural test is needed beyond making sure the project still compiles and that grabbing in either hand works as before.